The other-issue form reuses the sales bill's controls, but many of them do nothing here. The Show list ignores Enter and Escape. Enter does not move through the payment fields, and the discount does not recalculate the totals. The payment fields do not highlight when focused. The card field can be typed into. Delete does not remove card or chit lines. The customer pick-list cannot be used from the keyboard. The Delete button does not delete the chosen issue. Operators expect the form to behave like the sales bill and need a way to cancel a wrong issue and return its tagged items to stock.

This form shares its controls with the sales bill, but most of their events have no handler here, so they fall through to default behaviour. On the Show grid, MsfView, Enter and Escape do nothing. The cash, balance, credit and online fields never change colour on focus. Pressing Enter in a payment field leaves focus where it is. The Delete button, CmdDelete, has no click handler at all, so there is no way to cancel an issue once it is saved. The form was probably assembled from the sales bill's layout without carrying its event wiring across.

I want the same keyboard flow the sales bill has, built from routines this form already owns instead of new logic. In MsfView, Enter calls MsfView_RowColChange, which already loads the chosen issue, and Escape calls RadioNew_Click with SKClick to start a fresh issue. Enter in CboOnlineType goes through CboCashCounter_KeyDown. Enter on a chosen cusflx row puts the customer code into TxtCusCode and runs TxtCusCode_KeyDown with E1, the same path as typing the code. Escape on cusflx hides the list and returns focus to TxtName. Colouring uses BackColorSk with 1 on Enter and 0 on Leave.

For the many payment controls I use one shared KeyDown handler with a list of Handles rather than a separate handler per control. On Enter it moves on with SelectNextControl. Two fields are special: TxtDiscount runs calcS first so the totals are right before moving on, and TxtBalance jumps straight to cmdSave. Likewise, one handler serves both LstChit and LstCreditCard, removing the selected item on Delete. TxtCreditCard swallows key presses so it cannot be typed into, and a double-click sends focus to CboCreditCard, where the card is actually chosen. CboCashCounter opens its drop-down on focus by sending F4.

The handler lists have to be checked against the other partial part of this class that is being filled in at the same time. That part already handles CboCreditCard.Enter and TxtCreditCardAmt.Enter, so I keep both out of my Enter group, since a second handler would fire twice. For the same reason my Leave group covers only CboOnlineType, TxtCreditBalance and TxtCreditCard. The other payment fields probably already have Leave handlers, and that needs a look before I widen the list.

For the delete, I refuse unless MsfView is visible and a row below the header is chosen, and I stop when RefNo is zero. Past the first check I ask for confirmation before anything runs, even when RefNo is zero, because Or evaluates both sides. One parameterised command marks the OthIssue and OthIssueStone rows with de='Y'. It also clears IDate, IRefNo, RecIssNo and IYearControl on the Taged rows whose IRefNo matches and whose IType is 'OI', which puts those tags back in stock. The display then refreshes through FillView. Marking rows as deleted fits how de is used, rather than removing them outright. It still needs a look whether the NonTaged issue rows written by the save need reversing as well, because this delete does not touch them.

Tests should cover these cases. Enter on the discount recalculates the totals before focus moves, and Enter on the balance lands on the save button. Delete in either list removes only the selected line. Enter on the customer list fills in the customer and hides the list. Deleting an issue sets de='Y' on both the issue rows and the stone rows, and its tags show up as available again. Deleting with nothing chosen shows the "Select the Issue in Show" message and changes nothing.